The valve driver's reset frame is built from bare magic bytes (0x02, 0x01) that only a comment explains. The port-settings helper is also named `Message()` and documented as "消息队列处理" (message queue handling), even though it only re-applies baud rate and related serial settings to a possibly shared Modbus master. This misleads readers and makes the code harder to keep in sync with the command table. The frame bytes and the helper's name and summary should say what they actually mean. Behaviour must not change. The weighing drivers' identically misnamed helpers should be cleaned up the same way.

Today the reset path fills `Send_Byte[0]` with 0x02 and `Send_Byte[1]` with 0x01, and a comment explains that this means length 2 followed by the Reset code. Nothing in the code ties 0x02 to the real buffer size or 0x01 to the command enum. So if either one changes, the frame silently goes stale.

I'll derive the first byte from `Send_Byte.Length` and the second from `ProportionalValve.CommandCode.Reset`. Before relying on this, I need to confirm two things. Send_Byte must really be allocated with two elements on this path, and `CommandCode.Reset` must equal 0x01. Otherwise the bytes on the wire change. A test should capture the reset frame and check that it is still exactly 0x02, 0x01, and that `Ack_Byte` is still sized at 3.

The other need is naming. `Message()` doesn't process any queue. It writes this valve's baud rate, parity and so on back onto `Master` under `Master.Lock`, because another driver may have changed them. Renaming it to `SyncPortSettings()` and fixing the XML summary makes the call sites read correctly. Those call sites are the valve reset, the pressure write and the pressure read. I'll also look for any other caller of the private method in this file.

The same misnamed helper exists in the weighing drivers, so I'll rename those too for consistency, along with their call sites. Since the method stays private, nothing outside these classes should break. Still, a project-wide search for `Message()` calls is worth doing before building.